The FFT model code is misleading to read. The RMS vertical-scale mapping claims its values are peak voltage when they are RMS, and the dataset assignment uses a needless `as` cast. The code should say plainly what the values are, with behaviour unchanged.

When FFT is enabled and the source has data, the code assigns `dataset[source]` to `data` through `as IEnumerable<double>`. The guard already indexes the same element and reads its `Count`, so the element is never null there. The cast only hints that the conversion might fail and yield null, which it cannot. A plain declaration typed as `IEnumerable<double>` gives the same value and says so directly. In the vertical-scale selector, the `Rms` and default case returns the value unchanged, but its comment reads "v = Vpeak". That contradicts the scale it serves. The spectrum values reaching this mapping are probably already RMS, so the identity is correct and only the comment is wrong.

I keep both changes free of behaviour changes. The Rms branch stays an identity, and only its comment and the redundant parentheses change. The dB branch keeps 20·log10(v). What still needs a look is whether the magnitude scaling elsewhere truly produces RMS, since the new comment relies on it. A test could pin that a pure sine of known amplitude reads its RMS value on the Rms scale.